Clearing an event booth that has two follow-on paths does not reliably unlock the second path. When the first path opens a booth, the second path's booth is looked up from the wrong starting point. Both next booths of the cleared booth should open, as designed.

In the clear handling, `cur_floor` and `id1` come from `Player.EventBoothNo` before anything is released. `id2` is read from `Player.EventBoothNo` only later, after the first-path block runs and may call `Player.SaveEventQuestAll()`. That block probably moves the player's current booth to the newly opened `id1` booth, at least when it sits on a later floor. So `GetNextId2` then returns the second successor of the new booth, not of the booth just cleared. The real second path stays locked, or the wrong booth opens.

I'll save the booth number in a local `cur_booth` at the start, next to `cur_floor`, and pass it to `GetNextId2`. I could move the `id2` lookup up next to `id1`, but keeping it where the second-path logic lives makes the change smaller. The later code, which can make the second booth current, keeps working as before. A test should clear a booth with two successors where the first sits on a later floor, and check that the cleared booth's own second successor gets released.